On the My Apps screen, non-Recent tabs sometimes show apps from the wrong category. The list comes from the category object passed in rather than the one actually selected. Also, unfavouriting an app while on the Favourites tab can leave it visible. The visible list should always match the selected category, and unfavourited apps should disappear right away.

In the load path, the Recent tab re-fetches through MyAppsService.Instance.GetRecents, but every other tab builds Apps from category.CategoryAppList. The surrounding logic branches on SelectedCategory, so the list can come from a different object than the one the condition checks. I'll build the list from SelectedCategory.CategoryAppList to match, and reword the comment to say so. If category and SelectedCategory are always the same object, nothing changes; if they differ, the visible list now follows the selection. Apps only keeps a snapshot, since ToList copies.

In the favourites update, cat.CategoryAppList?.Remove(updatedApp) removes by reference. updatedApp is probably a different instance from the view model in the list, so the removal probably does nothing. I'll look up the list item whose Id equals updatedApp?.Id and remove that one. If nothing matches, Remove gets null and the list is unchanged.

Tests should check that unfavouriting on the Favourites tab removes the item when updatedApp is a separate instance with the same Id. They should also check that a non-Recent tab shows SelectedCategory's apps.